The body constraint behaves wrongly on both sides. Past the threshold, its pull grows with the cube of the whole distance rather than how far past the threshold the body is, so it snaps hard. Too close, a body moving away is pushed outward faster. Both should behave sensibly.

In the outer branch the force is `constraintForce*distance*distance*distance`. The comment above it already describes the intended behaviour: at 2 units past the threshold with `constraintForce` 0.5, the force is 4. That only holds if the cube is taken of the excess, `distance - constraintDistance`, not of the full distance. Cubing the excess also makes the force start at zero when the body crosses the threshold, so there is no jump. I keep the cubic shape and the normalized direction.

In the inner branch (`distance < constraintDistance / 2.0f`), `dot` is the component of velocity toward the planet, and `orth = dir * dot` is meant to cancel that inward motion. When the body is already moving away, `dot` is negative, so cancelling it adds outward speed. Clamping it with `Math.Max(..., 0f)` cancels only inward motion and leaves outward motion alone. A test should check two things: a body just past the threshold gets a small force that matches the comment's example, and a body inside half the distance that is moving outward keeps its speed.